When a region uses a single known travel speed rather than an averaged list, that speed is never saved as one of the region's travel speed rows. As a result the report shows no travel speed for such regions. A single known speed should be stored as the region's only travel speed row so the report lists it the same way it lists averaged speeds.

Today the mode setter enables fgTravelSpeed and neAverageTravelSpeed only when averaging. It clears m_GridRegionID back to -1 whenever averaging is off, which also covers the single known speed case. ValidateFlexGrid calls EndEdit on the grid and walks the m_TravelSpeeds rows to gather speeds, and that is the only path that writes a region's travel speed rows. So a region with one typed-in speed, held in region.TravelSpeed, never gets a row, and the report has nothing to show. I'll keep a flag for whether the grid is in averaging mode. I'll also clear m_GridRegionID only when the deposition rate is known, because in that mode there is no speed at all. The single-speed region then stays bound, and ValidateFlexGrid is not cut short by the early return that comes before my new branch.

In ValidateFlexGrid, when not averaging, I'll put region.TravelSpeed into the list and pass it through the existing StoreTravelSpeeds, then return before touching the grid. Reusing that helper keeps single and averaged regions on the same storage path. I skip a speed of zero or less rather than store a meaningless row. A test should confirm three things. A single known speed ends up as exactly one row. A zero speed adds no row. Switching to known deposition rate still unbinds the grid.